Character facing in the cutscene scripts is set with a bare true or false, as in SetDirection(true) and SetDirection(false). Reading the Lunch Lady's walk to and from the kitchen, you cannot tell which way she turns at each step without looking up what the boolean means. The same pattern runs through the other NPC scripts and the player's own facing calls. Every facing call should say "left" or "right" so a cutscene can be read and edited without guessing. Nothing the player sees should change: every character must end each step facing exactly as before.

In this class, SetDirection takes a boolean. The routine that walks the Lunch Lady through the CafeteriaCounterDoor and into the kitchen turns her with true on the way out. Once she reaches the point near x 1.372, it turns her with false before ChangeToDecolor and the jump that puts her behind the counter. WalkBackToCounter and WalkBackToCounterBurgers reverse that: true to head back, false after ResetSprites, then true and false again around the WalkToX legs that bring her to 0 and then to -0.95. The hungry-player branch and the burger variant follow the same pattern. None of this reads clearly. A reader has to know that true means right to follow which way she faces as she passes the counter door.

The cause is that the parameter is an unlabelled bool. The code already hints at one workaround: Ozzy writes SetDirection(newDir: true), which names the parameter but still does not say the direction. Comments alone would also fall out of date. I would rather give the two values the names right and left and call SetDirection(right) and SetDirection(left) everywhere. The intent then sits in the call itself. The mapping I hold to is the one the current calls imply: every true becomes right and every false becomes left, with no exceptions.

This file's part is mechanical. I change twelve calls across the four routines, one for one, and leave the order of everything around them alone. That includes SetDirection relative to ResetSprites, SetPosition, ChangeToDecolor, and the enabling and disabling of the counter door's collider and renderer. The comment saying ResetSprites must follow ChangeToDecolor is still true, and I keep it. The player-position check that picks the branch in the walk-back routines stays as it is.

Several things need care. The names must resolve in every place they are used: inside NPCBehavior subclasses and in calls on other objects, such as GetNPC("LunchLady").SetDirection from Principal, GetNPC("Creature3") in Billy, and player.SetDirection in Felix. So the player class probably has to accept the same names, and I still need to check that. If any method has a local or field called left or right, it would shadow the new names and quietly change the meaning, so I need to search for those. Any override of SetDirection, or code that reads the stored direction back as a bool, must keep working unchanged. For that reason I do not want the stored representation to change as part of this cleanup.

The same swap has to go through every script that calls SetDirection with a literal: Felix, Penny, Ozzy, Ted, Janitor, Billy, Principal, and whatever else turns up in a project-wide search. I also need to catch calls made through GetNPC(...), NPCManager.instance.GetNPC(...), and this.SetDirection. When I finish, no boolean literal should be passed to SetDirection anywhere. That gives me a simple thing to check afterwards.

A test should pin down that behaviour is unchanged. For a character, calling SetDirection(right) should leave the same facing state and sprite flip as the old true, and SetDirection(left) the same as the old false. For the player, the same check applies. Beyond that, I want to play through the Lunch Lady's kitchen trip and both walk-back routines, in the branch where the player stands in the checked area and the one where they don't. Her facing at each leg must match the current build, especially right after the decolored sprites come on and right after ResetSprites.